Smash props and the in-race money display have little test coverage. Only the race-end test builds them, by hand. I want tests showing that a prop smashed by the player pays the money display and one smashed by the opponent pays nothing, without copying that setup into every test.

Right now the race-end test builds a "display" object carrying money, tagged Display and parented under a "hud" that also holds text_cash. It also builds a prop with Back, Center and Front trigger pieces and puts destruction on Center. The new prop tests need the same display and several props at different places, so copying the setup would spread it around. I'll add two protected static helpers to the scene base class. Prop(position) builds the three trigger pieces, moves the parent to the given position and returns Center. Center carries destruction, and callers send OnTriggerEnter to it, so returning it spares them a FindChild. Display() builds the hud with text_cash and the tagged display child, places it at (0, 2, 0) and returns the display, so callers can reach text_cash through its parent.

The race-end test then uses these helpers. destruction must also send GiveMoney to the display only when the colliding object is tagged Player. A test should pin down that an opponent smash leaves "money" unchanged while still turning off the trigger. It should also check that a player smash raises "money" and that text_cash shows the new amount after a short run.